The context-menu click handler that swaps two monitor tiles' letters copies the clicked menu item into a local variable that is used only once. This adds noise to a short handler. Tidy it so the handler reads directly, with behaviour exactly unchanged.

Right now clickMenu reads e.ClickedItem into a local called clickedItem. That local is used only as the argument to findmonitor. Before that call, the handler gets the sender index from the ContextMenuStrip's Tag, and afterwards it swaps the Text of two entries in monitorsLabelArray. The local has no name that explains anything, and nothing else in the method touches it. Passing e.ClickedItem straight to findmonitor removes two lines, including a blank one, and moves the read of e.ClickedItem after the Tag conversion. The property is read once either way, before the Tag conversion is used.

I considered going further, for example renaming findmonitor or pulling the swap into a helper. I'm leaving that alone so the change stays purely cosmetic. The comment saying nothing reaches the registry until Apply still holds. No other code depends on the removed local. A test would only need to confirm that picking a menu item still swaps the two tiles' letters and writes nothing to the registry.